In the cargo relet sheet, a port row only gets a "from" port when it has been explicitly linked to another row by sync id. Unlinked rows get nothing. The leg into a row should always come from the row directly above it, with none for the first row. Separately, whether a port row accepts input should follow the sheet's read-only state.

Right now SyncPortItem looks up the row at the index. If that row has HasLinked set, it searches the collection for the port whose SyncId equals the row's LinkedSyncId. Otherwise it returns null. So the port a leg comes from depends on link bookkeeping, not on the order of the rows. An unlinked row, or one whose linked port has been deleted, ends up with no origin. The voyage reads top to bottom, so the origin should just be the previous row. I'll return ports[index - 1] when index is greater than 0 and HasPortAt(index) holds, and null otherwise. That covers the first row and out-of-range indexes. I'm dropping the link lookup instead of keeping it as a fallback, because two sources of truth could disagree after an insert or a reorder.

In the same change, IsPointType becomes derived from !IsReadOnly on the item. The view model's IsReadOnly setter now pushes its value to every port, and InsertPort creates new rows with the sheet's current flag. Callers of HasLinked and LinkedSyncId probably still need a look.

Tests should cover these cases: index 0 gives null, an out-of-range index gives null, and a middle row gives the row above it. They should also check that a newly inserted row inherits the read-only state, and that toggling IsReadOnly on the sheet updates the existing rows.